Paging through the offer reference search results grid on the store content item edit page can crash. When a page change arrives and no model has been kept or restored yet, the action tries to save the ticked rows into a model that does not exist yet. The add-selection path can hit the same kind of missing-model case when model storage is on. Page changes should always work, and the ticked rows should still carry over to the next page. The controller's cleanup should also release the search results grid and its paging-style link along with the other controls.

In OfferRefSearchResultsGoToPage, the first thing that happens is a write of the posted selection into Model.OfferRefSearchResultsSelection. Only after that does the action rebuild the model, setting AvoidCallingInitTransaction and calling InitializeModel(false). The comment above that write even says it relies on a model already being there. When model storage is off and nothing was restored, Model is probably null at that point, so the action throws before it ever reaches the rebuild meant for exactly this case.

My fix is to move the selection write to just after the rebuild block. The model then exists in the path that builds it, and the row creator still reads the saved selection, so the checkboxes keep their ticks across the page change. The other option would be a null guard around the write, but that would silently drop the user's ticks on the very path that rebuilds the model, so I am reordering instead. I also update the comment to describe the new order. I still need to check whether Model can be null after the rebuild block when model storage is on but nothing was restored, because the write is unguarded there.

The add-selection action has a similar problem. Inside its ModelStorageEnabled branch it calls ProcessAddSelectionArguments before the model null check, and that call probably touches the model too. There I am guarding only that call with a Model != null check and leaving UpdateCurrentContextUrl unconditional. Separately, the cleanup that nulls out control fields skips _grdOfferRefSearchResults and _grdOfferRefSearchResultsLnkLinkChangePagingStyle, so I am adding them next to the matching-results row fields. A test should call the paging action with no stored model and check that it does not throw and that the posted selection ends up on the rebuilt model. A second test should call add-selection with storage enabled and a null model.